When a ride lays down more trail cells than fit in one step packet before the trail zone exists, the extra cells are silently lost. The far end of the ride never wears in. Every buffered step should reach the zone once it is created, the end of the ride as well as the start.

Today SendSteps writes at most MaxPerPacket cells (120) into one ZPackage and sends it with "Footpath_Steps". Its own comment says that anything beyond that is dropped. The local prediction path mirrors this by crediting only the first MaxPerPacket cells. So a long mounted ride that buffers cells before the zone exists keeps its start and loses its tail. I'll keep the per-packet cap, because the receiver reads only up to MaxPerPacket cells. Instead, SendSteps will recurse on the remainder with GetRange, so longer lists go out in several packets. Raising the cap would break that receiver-side bound. The prediction loop then has to cover every cell, or a non-owner would predict only part of what it sends. The comments on MaxPerPacket and in SendSteps need updating to say the sender splits.

The test starts at x = -20 and rides a mount at walkSpeed 4 to x = 20. That buffers more than one packet's worth of cells. It then waits and asserts 0.25 wear near both ends, at -19 and at 19. The start only proves the first packet arrives. The end proves the later packets do too.